The play-mode display and panels break in edge cases. An item whose template is missing should still get a small default area around its position and draw without throwing. Closing the play window should reliably notify whoever listens for the panel closing, so the tools that depend on it can clean up. Both behaviours need regression tests so they stay fixed.

The play display wraps each zone object in a display item that takes its size and drawing from the object's template. A ZoneItem built with a null template, such as one made from world.Layer with id 999, probably has no sensible bounds and may throw when it is drawn. The wanted behaviour is a fallback box of RectangleF(-1, -1, 2, 2) that render can draw without error. I test the data directly rather than going through a full battle. I build the item from Local(), assert LocalBounds, then call render into a Graphics from a 16x16 Bitmap. That needs System.Drawing in the test file.

For closing, the existing interaction test already opens the panel inside a form and drives mouse events. At its end I subscribe to OnPanelClosed, call form.Close(), and pump until the flag is set, so the close actually reaches subscribers. The finally block closes the form a second time, and that second close probably has to be harmless. I still need to check it. Related null-world guards in the editor panel are covered by their own test.